When a unit is saved with a group left unselected, saving crashes or writes wrong data. This happens with the error reporting enable or trigger group, the DMX enable group, a multi-sensor virtual key group, or a channel output group. Validation already accepts an empty selection, for example when the chosen address is one the host does not create. Removing rows from a special scene that was emptied and saved also fails after the unit is reopened. An unselected group should be saved as the unused address, or left alone, and channel indices should stay aligned.

Today the save paths dereference GetSelected() directly. ErrorReportingTab writes EnableErrorGroup and TriggerErrorGroup from NetworkVarErrRpt and TriggerGPRpt, and DMXTab writes DMXEnableGroup from NetworkVarVM. The multi-sensor page writes the VirtualKeyGroup address into GroupAddress. Validate lets an empty selection through, for instance when Select(77, true) finds no group because the host does not create that address. The save then throws a null reference. The channel mapping has a quieter bug. It drops channels with no group from the list it builds for "ChannelOutputGroups", so every later channel shifts to a lower index.

The fix I want is to write PelreNexConst's UnusedAddrInt wherever an address must exist: both error reporting groups, the DMX enable group, and the per-channel list, so each channel keeps its own index. For the virtual key group I would rather skip the write and keep whatever entry GroupAddress already holds. Rejecting empty selections in Validate is the other option, but the tabs deliberately allow them, and "unused" is the natural meaning. Separately, OnRemove in the special scenes tab only checks CurrentGridVM for null. A scene emptied and saved comes back with a null CGTTVRowColl, so the guard needs to cover that too.

The tests should select an address the host lacks on both error reporting selectors and the DMX selector, and assert that GetSelected() is null. They should then check that the save succeeds and that TriggerErrorGroup reads "0xff". The channel test can keep checking that the first three output groups stay 0x1 0x2 0xA. The special scene test should empty Aux2, save, reopen the unit, run Remove, and assert that the row collection is still null.